The material view-model test that saves a draft and a copy, then reloads both, is not reliable. It uses whatever data root and AI configuration the machine provides. It also needs the Windows-only student-data protection, so it cannot run off Windows. I want the test isolated from machine state and runnable anywhere, so that it proves materials persist and does not depend on the host it runs on.

Right now the test builds its provider straight from AddSoldeRenServices with the temporary TeachingDatabase path. It resolves MaterialViewModel, fills in subject and topic, saves a draft and a copy, and checks that both reload with distinct titles. Two things leak in from outside the test. First, the data root and AI configuration come from the real machine. Second, the vault resolves the production IStudentDataProtector, which is DPAPI-backed and exists only on Windows. Material saves probably also reach draft recovery now, since DraftRecoveryStore.Validate is starting to accept SessionDraftKind.Material and Worksheet snapshots. So the vault and protector are likely on the path this test exercises, and I still need to confirm that.

Rather than mock the whole persistence stack, I keep the real registrations. I call TestMachineAiConfiguration.IsolateDataRoot first, then add a pass-through IStudentDataProtector after AddSoldeRenServices. Because GetRequiredService returns the last registration, my protector wins, and the round trip through the real store is still tested. The protector should return copies of the bytes, not the original span. I also dispose the provider with `using` so singletons release their files before the database is cleaned up. The test should keep pinning down that both materials reload, that both contain "Half of 8", and that their titles differ.